The generated lobby is incomplete. The ROOM_SALA rooms come out as empty prefabs with no slot cabinets, so past the first machine room there is nothing to walk up to or enter, even though the project now defines fifteen machines. The lobby camera rig and the LOBBY_G group also sit at the world origin instead of where the lobby view expects them.

Each of these rooms should hold its five cabinets in the usual spots. Each cabinet must be enterable by the hub and stay locked until the player's level unlocks it, so that the machine progression actually plays out.

Right now RoomSala(first) creates a prefab named ROOM_SALA_NN and returns it with nothing in it. The machine room built next to it does have content. It makes five NN_MAQUINA prefabs, each with a 1.6×3×1 BoxCollider, plus a BLOQUEO prefab with a 1.8×3.2×1.2 collider and a BOQUEADOR whose text is TX_BLOQUEO. It hands all of that to CARGAR_SALA_MAQ. That cabinet and lock setup is written inline, so the sala rooms have nothing to reuse. CREATE_MAQ now receives all fifteen machines from Machines(), which makes the empty rooms the obvious gap.

Rather than copy the inline block into RoomSala, I'll pull the cabinet (model plus collider) and the lock (model, collider, BOQUEADOR text) into two small builders. ROOM_MAQUINAS will use them for its prefab arrays, and RoomSala will use them for placed instances. Those builders must keep the collider sizes and the TX_BLOQUEO text exactly as they are. CARGAR_SALA_MAQ now switches the BoxCollider of cabinets 2 to 5 on with !BLOQUEADOS(n) and spawns the lock overlay based on the number parsed from the prefab's name, so it still expects a collider on those cabinets and a lock prefab it can instantiate.

In RoomSala I'll place five cabinets numbered first through first+4. I'll use the positions CARGAR_SALA_MAQ builds its machines at: x of 0, 4, 2, −2, −4 and y of −3.1. For z, the first cabinet sits at 11.93 and the rest at 10.05. That last value matches PARENT at z 10 plus POS[4]'s 0.05, and the 11.93 is probably POS[0] offset the same way. The cabinets must be named NN_MAQUINA(Clone), because HUB enters machine NN by that name, and a cabinet placed directly in the scene would otherwise lack the suffix. Each cabinet gets a BLOQUEO_NIVEL with NIVEL = (first + i − 1) × 5, which locks machine ID until LEVEL reaches (ID−1)×5. The room's cabinets share one lock prefab. With first = 1 the first machine needs level 0, so it opens immediately. I still need to check that the sala rooms' first values line up with machine IDs 1 to 15 and go no further.

Separately, GO_3D and LOBBY_G should be created at (0, 20, −10) instead of the origin. That way the lobby camera rig and the lobby group start out where the zooms and lobby view work from. Both are root objects, so the parent is null.

A test should build the scene and check several things. Each ROOM_SALA room should have five children named with the right two-digit IDs and the (Clone) suffix, at the listed positions. Each child should have a BoxCollider and a BLOQUEO_NIVEL with the expected NIVEL and a non-null PF_BLOQUEO. ROOM_MAQUINAS should still have five collider-bearing prefabs, and its lock should still carry BOQUEADOR text. GO_3D and LOBBY_G should both sit at (0, 20, −10).